Two admin pages misbehave when used the way a real browser uses them. On the newsletter page, once one address is in the send list, a browser posts that address back as selected, and adding a second subscriber from that state should still put the second address in the send list. On the coupon upload page, an .xls file goes to the Jet/OleDb provider, which this runtime lacks. The admin should see the provider's "OleDb is not implemented." message, and the site must keep serving pages afterwards instead of going down later.

The newsletter test only ever adds one address. It posts lstEmail1 with the new subscriber, clicks btnAdd, and checks that lstEmail2 contains it. That never covers a real second round trip. In a real one the browser sends back whatever is selected in the send list along with the new pick from the signup list. I want a second subscriber signed up from home.aspx and a second btnAdd that posts lstEmail1 as the second address and lstEmail2 as the first. Then I assert that the second address lands in lstEmail2. The existing count check on tblNewsLetterSignUp for the first email stays as it is. How the page handles that posted-back selection on the add path still needs a look, because that is probably where it goes wrong.

The coupon upload test covers only the "Invalid file type" branch. An .xls name passes the type check and opens an OleDb connection. Under Mono that throws. The trouble is not only the visible error: the connection object is left for the finalizer, and its finalizer throws too. An exception on the finalizer thread can bring down the whole hosting process some time after the request that caused it. That is worse than an error on one page.

I prefer to make the page surface the provider's failure text in lblMessage and make sure the half-built connection cannot take the host down. The alternative is rejecting .xls outright, but that would hide a real code path rather than fix it. What exactly the page does with the connection still needs checking: whether it is disposed, or whether its finalization is kept from throwing.

The test has to pin the delayed failure, not just the message. After the .xls post I assert that lblMessage contains "OleDb is not implemented.". Then I fetch CouponCodeUpload.aspx thirty times with a changing query, each time expecting HttpStatusCode.OK, so the finalizer has a chance to run while the host is still being exercised. The FileRead check that follows stays unchanged.